The realm tests still assume that the store's Dragon Hoard grants a ready-made relic for each of the hatchling's relic slots, so the second slot's Ember Scale is never crafted and the relic recipe path goes untested. The hoard should instead give three Ember Claws. One claw fills the first slot, and the Ember Scale is crafted from the other two by its recipe. Separately, dispelling a Dragonstone should refund what the stone is worth: its level's experience plus its own, at 200 gold each, not a single 200. The tests should pin both behaviours down.

At the moment the WithEgg helper's summary says the hoard brings "the relics". The equip test follows from that. After the Emberwing's first relic slot is filled, it expects the Ember Claw count to be zero. It then shows that equipping EMBER_CLAW + 1 into slot 2 fails with a "level 3" message until the dragon is fed. Nothing in the test has to craft the second relic, so the recipe data and the crafting call are never exercised. Once the hoard grants three claws, equipping one into slot 1 leaves two, and the count assertion becomes 2.

To get the second relic, I plan to look up the Ember Scale in the tech tree as a RelicCounterUnit at EMBER_CLAW + 1. I'll take its single craft recipe through CraftMap.Values.Single() and ask HeroService.CraftRelic on the spire to make one. Then I wait with RunUntil for the callback and assert that the claws are down to zero. Reading the recipe from the tech tree, rather than hard-coding an ingredient count, keeps the test tied to whatever the data says. Single() also makes it fail loudly if the scale ever gets more than one recipe. I'll craft before the feeding step, so the existing checks stay as they are: the level-gated equip failure and then the successful equip after two roast boars. The UI tests carry the same change, in wording and in the relic modal's CRAFT-then-EQUIP flow, and GameSession.BuyTheDragonHoard carries it in wording, so every description of the hoard should say three Ember Claws.

The dispel test currently expects the gold to end at the start amount less 500 plus 200. That treats the refund as one flat unit. The stone being dispelled carries 10 experience from its level and 10 of its own, and each point is worth 200 gold. The expected amount therefore becomes gold - 500 + (10 + 10) * 200. I'll write it in that form, with the comment explaining the sum, rather than as a bare number, so the formula stays readable. The server's refund code still needs a check to confirm that it counts the level's experience as well as the stone's own.

What the tests must pin down is this. The claw count goes 3, then 2 after equipping, then 0 after crafting. The craft callback actually fires. The dispel refund scales with the stone's total experience.